Trade records are being misread in three ways. First, a buy/sell flag of " 2", with a leading or trailing space, counts as a buy, so the sell gets a positive quantity. Second, a 27-field record whose field 25 is empty or blank still goes through the timestamp path. Third, no brought-forward net position is created when the earlier client-position step found no rate, even when a rate exists for the contract. Positions need to come out right in all three cases.

Trade parsing currently compares aTrade[13] against "2" without trimming, even though every field around it is trimmed. The old comment says outright that " 2" becomes a buy, so a padded sell is stored as a positive quantity and the net position is wrong. I'll trim before the comparison and reword the comment. The quantity parse already trims aTrade[14]. For 27-field records, the aTrade[25] branch only checks for null. An empty or all-space value still gets its dashes turned into spaces and is then expected to match the "dd MMM yyyy HH:mm:ss" pattern, which it can't. I'll also require a non-empty trimmed value, so blank values fall through to the other path. That path probably uses the trade time and an empty CTCL id, but I need to check it.

For brought-forward positions, pstbf is created only when Rate is non-null, and Rate is reused from the client-position step. When that step leaves Rate empty, no position is made. I won't restructure the earlier step. Instead, when Rate is still null I'll look it up in Variables.cNSECOMRateSymbol, guarding against a null dictionary. The key must be built exactly as the rate dictionary expects: InstrumentType, Symbol, ExpiryDate as "ddMMyyyy", OptionType, and StrikePrice as "0.0000". I should confirm that against where the dictionary is populated. Tests should cover " 2" giving a negative quantity, "2" still giving a sell, a blank field 25 not hitting the timestamp path, and a brought-forward position created from the fallback rate.